The form validation method in the field station form is misspelled as "VaildateForm". The typo appears at its call site and in two explanatory comments. It makes the code harder to search for and read, and invites further misspellings. The method and every reference to it should be spelled "ValidateForm", and behaviour should stay exactly as it is.

The private method VaildateForm returns a bool and builds an error state. Its result is assigned to _cachedFormInfo inside a try block. Two comments also name it. One is in txtSensorDepth_KeyDown, which says pasted text is not filtered there, so Validating and the form validation parse it again. The other is in ValidatePulseInput, which notes that empty text passes there and the form validation rejects it when the pulse input is ticked. The only problem is the transposed letters in the name. Nothing about the logic is wrong.

I'm renaming the method in place and updating the call site and both comments to match, with no behavioural change. Because the method is private, it probably has no callers outside this class, but I still need to search the project for any other "Vaild" spelling, for example in reflection strings or designer wiring. The build should confirm the rename is complete. No new test is needed beyond the existing behaviour staying unchanged.